Saving all projects from our tool does not work: SaveAllProjectsInSOLTATRO sends the studio the wrong command number over the registered IPC message, so the studio does something else or nothing at all. It should send the save-all command, so that triggering it actually saves every open project.

SaveAllProjectsInSOLTATRO looks up the studio window, registers the "SOLTATROProjectsConnectorIPCMessage" window message, and sends it with wParam 2 and lParam 0. Its doc comment also says command 2. The studio's connector probably treats 2 as a different command, which would explain why save-all does not happen. The save-all command is 1, and like the current call it carries no payload, so lParam stays 0. The fix is to send 1 and correct the comment to match. If the window is not found, the method still does nothing, and that behaviour does not change.

The method uses a bare number rather than a named value. Before changing it, I want to check the other IPC senders in this class. If one of them already sends 1 for a different purpose, the numbering is inconsistent somewhere, and I need to sort that out before settling on 1 here.

Because the problem is a single literal, a test should check the message itself. It should confirm that the call sends wParam 1 and lParam 0 with the registered message ID, and that nothing is sent when no studio window exists.